The loop in HighScoresGUI that moves the confirm/cancel button labels on mobile uses a loop variable named `texttt`. The name is unclear and hard to read. Give it a descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

When the bottom row is hidden, HighScoresGUI loops over mobileButtonGUITexts and lowers each GUIText's pixelOffset.y by 50, keeping x as it is. Then it loops over mobileButtonGUITextures to adjust each pixelInset. The textures loop uses a plain `tex` variable. The text loop uses `texttt`, which tells the reader nothing and looks like a typo. I am renaming it to `buttonText`, since these are the labels of the confirm and cancel buttons.

This is a pure rename within the foreach scope. I keep the arithmetic, the 50 offset and the line wrapping, so no test can tell the difference. The only risk is missing one of the three uses in the loop body, and the compiler would catch that. This fits with the other readability cleanups I'm making across the project, such as dropping redundant casts and replacing numbered temporaries with named values.